The "Operatii speciale" button (vistaButton_Extras) on this form is hidden, so users cannot open the special operations at all. It should be visible. It should also sit in the top-right area of the form instead of the bottom-right corner near position 844, 261, and stay there when the form is resized. Its size should match the square look of the other icon buttons. Users need this entry point to the extra operations.

Right now the designer code creates vistaButton_Extras with an SVG icon (operatii_speciale.svg), a tooltip "Operatii speciale", and Click, MouseLeave and MouseMove handlers. It also sets Visible = false. So the button exists and is wired, but nobody ever sees it. It is anchored Bottom | Right at 844, 261 with a 37×34 size. That places it in the lower corner, probably because it was parked there while the feature was unfinished.

To make it usable, I drop the Visible = false assignment so the default visibility applies. I move the button to 772, 20 and change the anchor to Top | Right so it keeps its distance from the top-right edge on resize, rather than drifting with the bottom. I change the size to 37×37 so the 24×24 icon sits in a square button. I could toggle visibility at runtime instead, but nothing here suggests the button should be conditional, so fixing it in the designer is the simpler route. I still need to check that 772, 20 does not overlap another top-right control, and that any runtime code setting Visible or Location does not undo this.

The related work elsewhere also excludes rows marked "working" from the batch actions and defaults the filter combos to their first item. Those fit with exposing extra operations safely. A check should confirm that the button appears on load, keeps its top-right offset when the form is resized, and still raises vistaButton_Extras_Click.